The spectrogram should put each frequency at the right height whatever the view's height. The only test of this uses a view exactly as tall as the number of FFT bins, one row per bin, so a mismatch under vertical scaling would go unnoticed. At other heights I suspect the drawing's offset settings move the bright band of a pure tone away from its frequency's position. Tone frequencies need to read correctly at any window size.

The spectrogram paint code stretches the cached image over the strip from left to left plus width, full client height. It uses bilinear or nearest-neighbour interpolation depending on HighQuality. It sets PixelOffsetMode.Half, passes an explicit source rectangle in GraphicsUnit.Pixel, then resets the mode to Default. I suspect the half-pixel offset, together with the explicit source rectangle, can move or smear rows once the image is scaled vertically. With 257 bins drawn 257 px high the scale is 1:1, so the current test would probably hide that. My plan is to drop the offset mode and the source rectangle and call the plain DrawImage overload with the destination RectangleF. The destination rectangle stays the same and the interpolation choice stays where it is. I am not reaching for a hand-tuned half-pixel correction, which would be one more thing to get wrong at every zoom level.

The test should use a height that does not match the bin count, for example 300 px. Bin 32 is 1 kHz at 16 kHz with 512-sample FFTs. Its row centre is 32.5 bins up from the bottom, so it should land near y = 300 − 32.5 × 300 / 257 ≈ 262. I will allow 261 to 263 for rounding and interpolation. The test should still check that the data peak is at bin 32, so a mistake in the data is not mistaken for a drawing error. Whether horizontal placement needs the same care is still to be checked.